When an UPDATE puts its WHERE clause on a new line, rewriting it to also set the email blind index glues the new assignment straight onto WHERE. The SQL comes out malformed. The extra assignment should sit cleanly before WHERE, so multi-line updates keep working.

MemberFieldSql rewrites an UPDATE by taking the text captured in the "set" group, trimming its end, and appending ", " plus the extra blind-index assignments. The SET text runs up to just before WHERE. In a statement like "SET Email = @email\n  WHERE ...", that captured text probably includes the newline and indentation. TrimEnd strips them, and nothing puts any separator back. The result reads "bidx_Email = @bidx_EmailWHERE", which is invalid SQL. Single-line statements may only work by luck of where the group ends.

The fix I want is to append a single space after the joined assignments. That separates them from WHERE whatever whitespace the trim consumed. I'd rather not stop trimming, because trimming is what keeps the comma next to the last original assignment instead of after a newline. When there is no WHERE, this leaves a trailing space at the end of the statement, which is harmless. The test should pin down the exact rewritten SQL for the multi-line case, with a single space before WHERE. It should also check that the update's @bidx_Email value matches the one the insert produced.